The voice unlock class has misspelled identifiers. The private method that builds a dictionary key from a unit id and kind is spelled "Flom" where "From" is meant, and the constant that holds the number of voice slots per record is spelled "PATERN" where "PATTERN" is meant. The class summary comment repeats the "Flom" spelling. These typos make the code harder to search and read, and they spread into new code. I want them spelled correctly everywhere they appear, with no change in behaviour: keys, slot count and parsing should all stay exactly as they are.

Today UserUnitVoices has a private static ConversionKeyFlomID(iUnitId, iKind) that returns (iUnitId + 1) * 10 + iKind. It is called from the JSON parsing path, where param.Key is set from the already decremented UnitId and Kind, and from the public Get(int iUnitId, int iKind) overload. The slot count lives in VOICE_PATERN, which is 7. It sizes the aVoiceLocks array and bounds the loop that reads the "voice_lock_1" through "voice_lock_7" fields. The class summary comment also spells it ConversionKeyFlomID. None of this is a bug in behaviour. It is spelling only.

I want a pure rename: ConversionKeyFlomID becomes ConversionKeyFromID and VOICE_PATERN becomes VOICE_PATTERN, and the summary comment gets updated to match. I am not touching the key formula, the value 7, or the "voice_lock_" field prefix, because those make up the data contract with the server and with existing dictionary keys. I considered adding an obsolete alias under the old name. Both identifiers are private, though, so a refactor inside the file is enough and an alias would only keep the typo alive. The one caveat is reflection or string lookups by name. For private members that is unlikely, but I will still grep the project for "Flom" and "PATERN" to catch any lookups by name.

No test should see a difference. If I add anything, it should pin down that a parsed record with unit_id 3 and kind 2 still yields key (2 + 1) * 10 + 1 = 31, that Get(2, 1) returns that same record, and that all seven voice_lock fields are still read. A clean compile after the rename confirms there are no leftover references.